On the cash drawer deposit page, clicking Proceed fails. When the deposit passes validation, the confirmation page throws while it renders a drawer's pay types. The drawers and lists it needs are missing from what was posted back. The totals by pay type are also wrong: a drawer holding only cash shows nothing deposited. Proceed should open a confirmation page that shows the drawers, their pay-type totals and the amounts, with the user's ticked drawers and entries kept. Those totals should reflect everything reconciled. Today a deposit cannot be confirmed, and the totals it shows mislead.

On Btn_Proceed the controller calls validateDeposit on the posted model and copies the errors into ModelState with _CoreUtil.setModelErrors. It then renders either CashDrawerDeposit or DepositCashDrawerView with that same model. The posted form carries only what the user entered: the SelectedFlag on each drawer, the deposited amounts and the denominations. The drawer lists, the totals by pay type and the select lists that fillDeposit builds are absent or empty. The confirmation view walks a drawer's pay types and throws on the missing data. The error path has the same gap, but there the page probably tolerates it better.

The totals have a second, separate cause. When the service reads a deposit's drawers, it adds a reconciliation's first pay type to that pay type's TotalReconAmt and any further pay types to TotalDepositAmt. fillDeposit builds totalByPaymentTypeUs and totalByPaymentTypeCa from TotalDepositAmtUsd and TotalDepositAmtCad alone. So a drawer with a single pay type, typically cash, contributes zero. The real total is TotalReconAmt plus TotalDepositAmt for each currency, and model.TotalAmt then follows from the corrected lists. I'll put a comment beside that sum, because the split in the service is not obvious.

For the missing data I'll re-read rather than round-trip everything through hidden fields. Hidden fields for nested pay-type lists would be fragile, and the values would come back from the client instead of the service. fillDeposit already knows how to build the page from DepId. I'll add a small helper for the Proceed case. It first collects the ReconcileIds ticked in both the US and CA drawer lists, treating a null list as empty. Then it clears ModelState and calls fillDeposit(model, model.DepId). Finally it sets SelectedFlag on the freshly read drawers from that set.

The clear is needed because otherwise the posted ModelState values would override the re-read values when the helpers render. Order matters here. Validation runs before the refill, so it judges what the user actually posted. setModelErrors runs after the clear, so the errors still reach the page.

fillDeposit already keeps denomination, denominationCAD and CommentsVM1 when they are present, so the entered bills survive the re-read. I also need ActualDepositByPaymentTypeUs and ActualDepositByPaymentTypeCa never to be null, so I'll default each to an empty list.

I merge US and CA ids into one set, which assumes a ReconcileId is unique across currencies. That seems likely, but it is worth a check. A drawer that was ticked but no longer comes back from the service simply disappears, and that seems acceptable.

A test should pin down several things. Proceed on a valid deposit renders DepositCashDrawerView without throwing, with the drawer lists filled and the ticked drawers still ticked. On invalid input the deposit page comes back with its errors. A drawer holding only cash yields a non-zero pay-type total equal to TotalReconAmt plus TotalDepositAmt, and TotalAmt is the sum over both currencies.